Loading a saved copy configuration fails when the file only holds source table, field and type plus target table and field, with no target type or match status. Such files should still load. The missing type and status should come from the fresh analysis of the two databases, so that simpler or older files stay usable.

When a saved configuration loads, the code sets ButtonEdit2 from "to" and calls AnalizzaDatabase, which fills tabella from the two databases. It then clears tabella and rebuilds every row from the "str" items, which come back as JObjects. For each row it reads tyto with CInt and trovato with ToString. If a file has no tyto or trovato key, indexing the JObject probably returns Nothing. Calling ToString on that throws, so the whole load breaks for files that only carry tfrom, cfrom, tyfrom, tto and cto.

The analysis already knows the target type and status, so I copy tabella before clearing it. For each loaded row I look up the matching analysed row by tabellafrom, campofrom, tabellato and campoto. I use that row's tipoto and trovato only when the file lacks the value, and values saved in the file still win. One edge case stays open: if the analysis has no matching row, `a` is Nothing, and a file missing those keys would still fail. I need to check whether that can happen. A test should load a five-field file and check that tipoto and trovato match the analysis. It should also check that a full file keeps its own values.